The info panel and its related terminal classes use enum members whose naming is inconsistent: lowercase members such as `left`, `top`, `none` and `center` for title, image and text alignment, and verbose or prefixed names elsewhere, like `BorderNone`, and information identifiers that no longer match what the panels display. Several files also carry `using` directives they no longer need. I want the panel code to use the tidied, consistently named enum members. Layout and drawing must stay exactly as they are today, so the cleanup carries no visual risk.

The info panel's paint code works out where the title, image and text go inside `contentsRectangle`. First, `TitlePosition` decides whether the title takes a strip at the top or bottom, or takes its measured width on the left or right. `ImagePosition` then takes up to 30% of the remaining text height or width for the image. The fill case instead overlays the whole text rectangle without shrinking it. Finally, `TextVerticalAlign` and `TextHorizontalAlign`, plus the per-column `columnDefinitions`, are mapped onto `StringAlignment` values of a `StringFormat`. All of this compares against lowercase enum members such as `InfoPanelTitlePositions.none`, `InfoPanelImagePositions.fill` and `TextHorizontalAlign.right`. The field initialisers also default to `InfoPanelImagePositions.left` and `TextVerticalAlign.center`.

The enum types are being renamed to PascalCase members across the terminal code, so this file no longer compiles against them. The same cleanup reaches other places. `BorderStyles.BorderNone` becomes `BorderStyles.None`. The information identifiers and `InfoPanelFunctions` values are renamed to describe what they show, such as `CurrentOperator`, `Subtotal` and `AmountToPay`. In this file I update every reference: the default field values, the title switch, both image switches (the sizing one and the empty-space adjustment one), the vertical and horizontal text checks, and the column alignment switch. The `using QUAVORIX.FrontEnd.DataClasses.KeyFunctions;` directive probably serves nothing here anymore, so I drop it, just as the unused `Common.SharedClasses`, `Debug.BlackboxCommunication` and `PosInfoPanel` usings go elsewhere.

One rename is not purely about casing. The image mode that overlays the text area is named `Center` rather than `Fill`. I keep its behaviour exactly as it is: the working image rectangle equals the text rectangle, and the text is not shrunk, so text still draws over the image. The nearby comment still calls it the fill image. That wording is harmless, and I leave the arithmetic alone. I prefer a straight mechanical rename over adding aliases or keeping the old lowercase members as obsolete duplicates. Duplicate members would make switches ambiguous and leave two spellings in circulation, which is what this cleanup is meant to end.

Every branch keeps its current logic. The top title still shrinks the text height by `titleHeight`. Left and right titles are still centred vertically. Top and bottom images are still centred horizontally via `emptyWidth / 2`. Fall-through still maps anything other than `Top`/`Bottom` to `StringAlignment.Center`, and anything other than `Left`/`Center` to `Far`. Since the defaults map to the same meaning (`Left` image, `Center` vertical text), an unconfigured panel looks the same.

The risk lies outside this file. If panel settings are persisted or parsed by enum name anywhere, for example `Enum.Parse` on stored strings like "left" or "fill", the renamed members will no longer match. That path still needs a look, and it may need a case-insensitive parse or a mapping for the old fill name. Designer files and any code still switching on the old `InformationIdentifiers` names must be updated in the same change, or the build breaks.

A test should render panels for each title position and each image position, including the overlay `Center` mode. It should assert that the computed title, image and text rectangles are unchanged; for example, a 200×100 contents area with a 15-pixel top title should give a text area of height 85. It should also check that each `TextVerticalAlign` and `TextHorizontalAlign` value, including per-column definitions, yields the expected `StringAlignment`. If settings are loaded by name, a further test should confirm that older stored values still resolve.